The Oracle script import keeps the "Внешние команды" driver instance id and device port number in static fields for the whole process. A second import into a different database then reuses the first database's values and files scripts under the wrong parent. Each import should look these values up again in its own database.

Today _scriptDriverDin and _scriptDriverSdn are static nullable ints. GetScriptDriverDin and its Sdn counterpart fill them on first use and return the cached value ever after. The summary comment admits the cache is per process, not per connection. So once one import has run, every later import, even against another database, reuses those numbers. There is a worse case: when no row matches, ExecuteScalar returns null, Convert.ToInt32 turns it into 0, and that 0 also sticks for the process. The fix is to null both fields at the start of ImportScriptsAsync, before the background work begins. The lookup then runs once per import and is still shared by all scripts within that import.

I could instead drop the static cache or pass the values through as locals. Resetting keeps the getters as they are and keeps the change small. The cost is that two imports running at the same time would still share the fields. That probably needs a look, but it is not the bug at hand. The PostgreSQL provider gets the same reset and updated comments. The comments here need to say "per import", including the note that a 0 is cached for the rest of the import. A test should import into one database, then import into a second database where "Внешние команды" has a different instance id. It should then assert that the scripts land under that instance's device.